A few spots in the SiteEditor form code use needlessly roundabout expressions. They call ToString() on values that are already strings, and they check whether a character is below 128 by converting a one-character substring to a char and then to an int. This makes the code harder to read. Simplify these expressions while keeping behaviour exactly as it is now.

The file dialog handler calls ToString() on openFileDialog1.FileName twice, and the folder scan calls it on the result of Path.GetFullPath(openFileDirectory). Both values are already strings, so the calls do nothing and can go. The character check in the name-validation loop takes text.Substring(i, 1), converts it to a char, then to an int, and compares that with Convert.ToInt32(Convert.ToChar(128)), which is simply 128. Indexing text[i] gives the same char. Comparing a char with 128 in C# promotes it to int, so the result of the < test is the same for every UTF-16 code unit.

Behaviour should not change at all. The case-sensitive ".swf" check, the rule that any character of 128 or more counts (not only Chinese), the early return, and the false result for an empty name all stay as they are. I am not touching that logic, only the expressions. Surrogate pairs are still handled one code unit at a time, as before. A test could feed in pure ASCII, mixed, non-ASCII and empty names and check that the results match the current ones.